When the player stands exactly on a negative multiple of 1000 on x or z, such as (-1000, 0, -1000), the camera's closest-terrain lookup picks the tile one step further out instead of the tile whose origin is at that coordinate. Boundary positions should resolve to the expected tile.

In CameraController, the negative branch for x steps i down from 0 in 1000s while i >= playerPos.x and sets xPos = i - 1000 each time. The z branch works the same way. At -500 it runs once and gives -1000, which is right. At exactly -1000, the inclusive comparison lets a second pass run at i = -1000, so xPos becomes -2000. The lookup then probably asks for a tile one step away, or none at all. Making the comparison strict (i > playerPos.x) stops the loop at the boundary. -1000 then maps to -1000, and values strictly between multiples keep their current result. Both axes have the same bug, so both loops need the fix.

I'm keeping the loop and only tightening the bound. That fixes the off-by-one without changing behaviour for any non-boundary input. GameTests already checks -500/1500 and a miss at 2500. I'll add a check that (-1000, 0, -1000) resolves to "Terrain_(-1000.0, 0.0, -1000.0)", which covers the boundary on both axes at once.